The three hue range spinners in the selective color window are called nudC1, nudC2 and nudC3, while the lightness and chroma spinners beside them have names like nudChromaHigh and nudChromaFeatherLow. Nothing in the name says which one is the hue center, which is the half width on either side, and which is the feather (transition) band. That makes the hue code easy to misread, and the tests have to look the controls up by these opaque strings. The hue spinners should be named for what they hold. What the window does must not change at all.

In this file the hue range is read and written through the three spinners. SetHueCenter and SetHueWidth set a value, refresh the hue bar and call UpdateHueDisplay. The step handler wraps the center so that a value below 0 becomes 359 and a value above 359 becomes 0. UpdateHueDisplay passes center, width and feather to hueRangeInfo.setRangeVals, then calls showModifHelp with the center. Dragging on the main hue bar changes the center. The two range preview routines put the center and width into ranges[0, 2] and ranges[1, 2]. The shifted preview first adds the hue shift to the center and wraps it once. Every one of these places says nudC1, nudC2 or nudC3, so a reader has to remember which is which.

The only real problem is naming. Other code tells me the roles. The save and restore code maps nudC1 to hRange_val, nudC2 to hRange_plusMinus and nudC3 to hRange_trans. The boundary code computes center minus width minus feather. So C1 is the center, C2 the half width and C3 the feather. I will rename them nudHueCenter, nudHueWidth and nudHueFeather, which matches the nudChroma... style. I am keeping the data field names such as hRange_plusMinus. Renaming those would touch saved state and reach further than I want in one step.

A rename is a mechanical change, so I will not touch any logic. The wrap at 0 and 359, the single wrap in the shifted preview, the check that the width equals 180 for the full hue range, and the hot zone check at more than 177 all stay exactly as they are. I will not reshape code while I rename, so the change can be reviewed as a pure substitution.

The rename has to cover every file that uses these fields. That means this file, the file that computes the hue boundaries and the dot zone, both places that copy values into and out of colorRangeData, and the state class that reads frm.nudC1 and friends and also writes them back. The designer file declares the fields and probably sets each control's Name property and wires its event handlers, so it must change too. The handler method names may contain the old names, and that still needs a look. The compiler will catch leftover field references. It will not catch string lookups.

That string gap is the main hazard. The tests find controls through Gui.Spin, Gui.Get and Values, passing names like "nudC2" as strings, and those calls resolve at run time. I have to search the whole project for the quoted old names. That includes tests, any settings or resource keys, and any reflection helpers, because a missed string would only fail when that code runs. If the designer's Name property is not updated along with the field, lookups by Name and by field could disagree, so I will keep the two in step.

The existing tests are the right check once their strings are updated. Selecting the sky by hue with width 15 and feather 5 must still select only the sky. Dragging the hue bar from soil toward sky must leave the center within 3 of the sky's hue. The picker test must keep center plus width fixed and put center minus width at the picked hue minus the radius. If these pass, along with a full build and a search that finds no remaining nudC1, nudC2 or nudC3, the rename is complete and behaviour is unchanged.